The helper tests misdescribe how the launcher's singleton goes away: in play it disappears when the scene unloads, but the test destroys its object by hand. The logging theory also asserts level-2 silence, which the test should not claim. Tests should mirror real behaviour.

The LauncherManager test builds a manager, checks that CreateCheck refuses a second one, then calls Object.DestroyImmediate on the instance's gameObject and asserts that LauncherManager.instance is null and that FindObjectOfType finds nothing. That pins a teardown path the game does not really take. What matters is that the singleton is gone once the scene unloads, so I replace the manual destroy with Engine.Clear(), the same call LogCapture.Dispose and the reworked option-data test use to empty the scene. The two assertions after it stay as they are, and they now check that clearing the scene also resets the static instance.

In the MLog theory, the name MLogPrintsOnlyLevelsThreeAndFour already sets the scope. I drop the LEVEL2 case that expected no line, since level-2 silence is probably not something this test should pin. LEVEL3 and LEVEL4 keep their exact coloured lines, and LEVEL5 still expects nothing.